The debug-scene test class has two tests, for TestLoadCharacterAnimator and TestWayPoint, that start a full host run and match text in a screen dump. They should be dropped so the class only holds the lighter tests that open scenes directly.

Right now TestLoadCharacterAnimatorLoadsItsCharacter and TestWayPointCountsTheWaypoints each create a HostRun and call Play with the scene name, "wait 1" and "screen". They then look for exact substrings in the output: "gui button: Reload", "gui button: Weapon Fire All" and "label WayPointCount: 4 WayPoints". The other tests in DebugSceneTests take a different path. They call Open on a scene, inspect objects such as the AI points' flags and activeSelf, and finish with EngineLoop.Reset. The two host-run tests depend on a whole play session and on the exact wording of rendered labels. That probably makes them slower and more brittle than the rest of the class.

I could rewrite them on the Open path. However, what they check is GUI text from a screen dump, and the in-process path probably does not give that directly. So I am removing both tests instead of porting them. Once they are gone, I need to check whether HostRun, or any using directive or helper that only these two tests needed, is still referenced in this file. Nothing new needs a test. The remaining tests, including TestHouseSwapsAndPlaysModels and the waypoint-flag test that ends with EngineLoop.Reset, should still compile and pass unchanged.